The verification and flow-simulation tool window no longer builds against the current UniversalConnect Modbus library. Its calls pass a send mode, and its completion handlers compare transfer results, using enum members that the library does not offer under those names. Until this is fixed, users cannot enter verification mode or turn flow simulation on and off. The window should compile again and behave as before. Each command should go out in the library's standard send mode. Success and failure should be detected with the result values the library actually reports, so the Enable/Disable Simulation toggle keeps working.

This window sends three commands through MBCommands.SendCommand: CMD_ENTER_VERIFICATION, ENABLE_SIMUL with FlowPercValue as the data byte, and DISABLE_SIMUL with a zero data byte. All three pass 0x03 and UniversalConnect.Modbus.Commands.SendMode.StopService. Each one attaches its completion handler between SendCommand and SendCommandSend. Each handler reads SendCommand_CommandResult.Result and compares it with ModbusTransferResult.Success or ModbusTransferResult.Failure. On success the simulation handlers also flip SetFlowPercButtonEnabled and EnableDisableMsg. That is how the toggle knows which command to send next.

The problem is the names, not the logic. The library this project builds against probably uses SendMode.Normal and ModbusTransferResult.success and ModbusTransferResult.failed. The other tool windows that change alongside this one make the same substitutions. One moves from StopService and Success/Failure, and another moves from ManualMode and OK/HandlerFault, and both end up on Normal, success and failed. Because the spellings differ, the old identifiers do not resolve, and the code that fails to compile includes this file. So I am aligning this window with the vocabulary the rest of the project is settling on.

I am choosing Normal for every send rather than hunting for a closer equivalent of StopService. Two reasons. The sibling windows all converge on Normal, and keeping one send mode across the tools means there is a single behaviour to reason about. I could add a local alias or a small adapter that maps the old names onto the new ones. I would rather not: it hides the real library API from the next reader and keeps obsolete names alive. Whether Normal behaves exactly like the old StopService mode, for example in whether background polling is paused during the transfer, is something I still need to check in the library. That matters most for ENABLE_SIMUL and DISABLE_SIMUL, which change device state while the UI may be refreshing.

The handler structure stays as it is. Each one still unsubscribes itself on success and on failed. The two simulation handlers still set SetFlowPercButtonEnabled and EnableDisableMsg only on success. The enter-verification handler still does nothing beyond unsubscribing. A result that is neither success nor failed still falls through both branches and leaves the handler attached. This change does not alter that, and it deserves its own look later. I will not lean on it here.

Several other windows use the same MBCommands, SendMode and ModbusTransferResult pattern. So after this file I need to search the project for any remaining StopService, ManualMode, Success, Failure, OK or HandlerFault references against these enums. One more thing to keep distinct: CommandResultOutcomes in the EEPROM path is a different type, not ModbusTransferResult, and its success member is CommandSuccess. I must not mix those names up while editing.

The first check is that the project compiles. After that, a test should cover the toggle. A successful ENABLE_SIMUL completion should set SetFlowPercButtonEnabled to true and EnableDisableMsg to "Disable Simulation". A successful DISABLE_SIMUL should set them back to false and "Enable Simulation". A failed completion should leave both values untouched and detach the handler. The test should also confirm that the three commands go out with SendMode.Normal and the same command codes, data bytes and 0x03 argument as before.